The Card2Serializer_3 serializer code is cluttered with `(object)` casts on both sides of its comparisons. This affects the exact-type checks in the Write methods, the lazy-creation null checks on `instance`, and the `oldList`/`list` comparison that decides whether a new list gets stored. The casts make these simple checks harder to read and review, and they look odd next to the rest of the code. I want the comparisons written plainly with no cast noise, and no change in what happens. A subclass must still be rejected, null handling must still work, and existing lists must still be appended to in place.

Today the Write methods for UserSociatyBattlePersonal, UserSociatyBattleDragon, UserSociatyBattleScene and UserSociatyBattleUserDead compare `instance.GetType()` with `expected` after casting both to `object`. When they differ it calls `TypeModel.ThrowUnexpectedSubtype`. Casting to `object` forces a plain reference comparison and skips any `!=` operator that `System.Type` declares. The read paths use the same pattern for `instance == null` before lazily creating the object and calling `NoteObject`. They also use it for `oldList == list`, which leaves `newList` null so an existing list is kept and appended to in place.

I want to drop the casts and compare the values directly. Both sides of the type check come from `GetType()` and `typeof`. Those give runtime types, where the `Type` equality operator should give the same answer as reference identity, so an exact match still passes and a subclass still throws. For the list comparison, the list type probably has no `==` overload, so it stays a reference comparison. The null checks on `instance` are the one place where the meaning could change. If any Card2pb message class declared its own `==`, the plain comparison would call it. I still need to look at those classes before relying on this. If one does overload it, that spot should keep a reference check. I'm not adding a helper or a shared comparison routine. The point is to make the code read more simply, and adding indirection would work against that.

Edge cases: a null `obj` or `instance` passed to a Write method still fails when `GetType()` dereferences it, as the comment in the UserVipBuyPackage writer notes. A subclass instance must still reach `ThrowUnexpectedSubtype` with the same two type arguments. When the reader already holds a list, it must still append to that list rather than replace it. The same cleanup applies across the other partial files of Card2Serializer_3, in both the writers and the readers. I should keep each edit to the comparison itself so none of the surrounding field-writing logic changes.

Tests should pin down the following. Each touched writer serializes an exact-type instance without error. A derived instance still throws the unexpected-subtype error. Deserializing into a fresh object creates it exactly once, on the first field. Deserializing a repeated field such as `boss_id` or `inspire_gem` into an object that already has a list appends to that same list instance. The bytes written for a few representative messages should also match what they were before.